The effect test's expectations for the HUD bars are out of date after the layout change. The bottom bar is now 64 tall and the top bar sits at y 1136, but the test still expects 150 and 1050. It needs updating so it passes again and keeps guarding against layout regressions.

The test starts the game, plays the first game, waits one step, and then checks two things. It checks that the UISprite height of "BottomBar" equals 150. It checks that the local y position of "TopBar" equals 1050, to three decimal places. After that it waits 60 and checks that an "effectGameClear(Clone)" object exists whose tint alpha is 0.5. The bar layout has changed, so the two bar checks are now out of date. The bottom bar is probably shorter and the top bar probably sits higher on a taller reference screen.

I will only change the expected values, to 64 and 1136, and keep the same precision on the y check. I won't loosen these into range checks, because exact values are what catch accidental layout drift. The game-clear effect check stays unchanged. In a related change, EnemyCloneRing now guards against a missing GameManager.instanceGameManager before calling CountDestoryEnemy. I still need to check whether that matters for this test's setup.